Clicking the button to pick a reagent plate file creates a file-open dialog each time and never releases it. This happens when the user cancels, when the file is rejected and when it loads. Over a long editing session these dialogs pile up until the garbage collector gets to them. The dialog should be released on every path out of the handler. The same holds for the matching reagent-plate handler in the other workload editor. How plate files are validated, what is stored and what the user sees should stay exactly as they are today.

Right now buttonEditReagentPlate_Click creates an OpenFileDialog, sets the .plt filter and shows it. If the result is not OK, it returns. Otherwise it turns on the wait cursor and runs a try block. That block opens the file as a DetectorContainer and rejects it if it is null or has no detectorMixContents. It then builds the list of reagent containers, either the file itself or each of its SourcePlates. Each container is checked against the chip: detector plates on row and column count, and sample plates with a mapping on SampleReagentWellLayoutID. Only after all of that does it store the file name, reset the bindings, assign the DetectorContainer, swap reagentContainers and call UpdateReagentPlates. Any exception ends in the catch, which clears the wait cursor, shows an XtraMessageBox and returns.

The dialog is never disposed on any of these paths. OpenFileDialog is a component that wraps native dialog resources, so leaving it to finalization is wasteful. It also happens on every click.

I could call Dispose explicitly. The handler, though, has three ways out: the early return on cancel, the return inside the catch, and falling off the end after a successful load. Putting Dispose in each of those is easy to get wrong. A finally would work, but it would have to sit outside the existing try, because the cancel return comes before that try. Wrapping the whole body in a using block covers every exit with one construct and leaves the existing try/catch intact, just nested one level deeper. The other option the form suggests is keeping one dialog as a field and reusing it. That would tie the dialog's lifetime to the form and need disposal there, and it changes nothing a user needs. So I keep the dialog local and scoped.

The file name is read after ShowDialog, for the initial open, for storing Path.GetFileName and for the second ContainerBase.Open. All of those reads have to stay inside the using scope, and they do, because the entire body moves in. The message box in the catch also runs while the dialog is still in scope, which is harmless because the dialog is already closed. The wait cursor handling does not change. It is set after a successful pick, cleared at the end of the try and cleared again in the catch. The validation rules and the rule that nothing is stored until every plate passes are left exactly as they are. This is a lifetime fix only, not a behaviour change.

The other workload editor has the same handler, using ofDlg, with the same cancel return and the same try/catch shape. It needs the identical treatment. Other places in the project that create OpenFileDialog or SaveFileDialog without disposing them probably deserve a look as well, but I am keeping this to the reagent-plate handlers.

This is UI code, so automated coverage is thin. Manual or UI-level checks should pin down a few things. Cancelling leaves ReagentPlateDefinitionFileName and the plate combo untouched. A valid file stores only the file name, without its folder, and refreshes the plate list. A file whose detector plate does not match the chip's rows or columns shows "Invalid Reagent Plate file for the Chip Run." and leaves the previous plates in place. The wait cursor is off afterwards in every case. Repeated open and cancel cycles should not grow the process's handle count the way they can now.